The dialog code that grants a user access rights on a file no longer builds against the project's newer .NET target, because the static access-control methods on `File` are not available there. Granting file permissions should keep working exactly as before.

Today the helper reads the file's current `FileSecurity` with `File.GetAccessControl(filePath)`. It builds a `FileSystemAccessRule` from `user`, `rights` and `ctrlType`, adds it with `AddAccessRule`, and writes the result back with `File.SetAccessControl`. On newer .NET those static methods are gone. The ACL support now comes from extension methods on `FileInfo` (`FileSystemAclExtensions`). So I'll call `GetAccessControl` and `SetAccessControl` on a `FileInfo` for the same path and leave the rule construction alone. Other dialogs are being adjusted at the same time for renamed types, but that is separate from this method.

I still need to check that the project references the access-control package, or that the target framework already includes it. These APIs are Windows-only, which probably matches this WPF app. I could create one `FileInfo` and reuse it, but building it twice keeps this the smallest change and behaves the same. A missing file or denied access still ends in an exception from the read or write call. I should confirm that callers handle it as they did before. A test should create a temp file, call the helper for a known user, and check that the file's ACL then contains a matching rule with the expected rights and allow/deny type.